Firm still carries the old copy-restriction and relation-type markers, while the other real-estate entities and BaseEntity move to the current vocabulary. Firm should be marked consistently, so its Offices list is treated as an owned part of the firm like Office's Members.

Right now Firm is marked CopyRestriction.DoNotCopy, and its Offices list is a RelatedEntityList with RelationType.OneToMany keyed on "Id". BaseEntity already declares CopyRestriction.Never with MappingRestriction.NoRestriction. Listing, Remarks, Picture, Caracteristics, Member and Office are all moving to Never as well, so Firm would be the odd one out. The old enum members are probably being dropped, and that still needs a check across the project. I use Never for the class marker, the same as Listing and Remarks. For Offices I pick Component rather than Link. Offices are keyed on the firm's Id and belong to it, in the same way Office's Members become Component keyed on "Id". Link is what Listing uses for its NoInscription-keyed lists.

Offices stays IgnoreDataMember and XmlIgnore, and its initializer stays unchanged, so serialization is not affected. The RelatedEntityList constructor now accepts an optional lazyload flag. I leave it at its default so that loading does not change. Whatever reads RelationType, such as a crawler or copier, still needs a look to confirm it handles Component. A reflection test should pin down the Never marker on Firm. It should also check that Offices carries Component with IdentifierPropertyName "Id", DoNotCrawl false and Lazyload false.